The download module comes out at the wrong size on screens that are not exactly 1920 pixels wide. On a 1080-wide screen, for example, it collapses to zero scale. It is also set up without waiting for its setup to finish. It should scale in proportion to screen width and be fully set up before it is deactivated and registered.

In SetupDownloadModule the scale factor is computed as Screen.width / 1920 with both operands integers. Integer division truncates. Any width below 1920 gives 0, so localScale becomes Vector3.one * 0 and the module disappears. Widths between 1920 and 3839 all round down to 1. Making the divisor 1920f and the variable a float gives the true ratio, for example 1080/1920f. That is simpler than clamping or rounding, and it matches what a test can compare exactly.

Right after this, dlModule.Setup(...) is called without being awaited. Deactivate and the mAllModules registration then run before setup completes. Setup is probably a coroutine or returns IEnumerator, and the enclosing method is already an IEnumerator, so yielding on it is the natural fix. I still need to check that Setup's signature allows this.

A test should assert that the module's localScale equals Vector3.one * (width / 1920f). It should also check that the module works end to end, for example that mailing a fiche succeeds.